When I open an existing printer with its row's Edit button and then add a new machine hourly rate through the printer dialog's new-rate button, the printer dialog comes back showing the first manufacturer in the list instead of the printer's own. If I save without noticing, the printer is stored under the wrong manufacturer. The dialog should keep the manufacturer that was loaded or picked, and select the newly created rate. Saving should store both, and they should still be there after a restart. This matters because the switch happens silently, so a routine edit corrupts data.

In the printer modal's view model, the block that runs on the UI thread sets the selections again whenever the rate and manufacturer lists reload. It sets SelectedHourlyMachineRate to the rate whose Id matches this.MachineHourRate. If there is no match, it takes the first rate. SelectedManufacturer works the same way against this.Manufacturer. When a printer is opened for editing, the loaded values are probably in the Selected* properties. The passed MachineHourRate and Manufacturer are probably only set when something hands them over, such as the new-rate dialog passing back its rate. After the new-rate dialog returns, the lists reload with this.Manufacturer probably null. No Id matches, so the fallback takes the first manufacturer and the printer's real one is thrown away.

The fix is to use the current selection's Id when nothing was passed in. For both properties, I match on this.Manufacturer?.Id ?? SelectedManufacturer?.Id (and the same for the rate), and only then fall back to the first item. The order is passed value, then current selection, then first. That keeps a fresh hand-off winning, so the new rate still gets selected. I match by Id and not by reusing the old object because the reload probably creates new instances. Holding on to the stale reference would leave the picker with a value that is not in its items. I could instead clear or set the passed properties at edit time. That would touch every way into the dialog, while this change stays local to the one place that decides the selection.

Edge cases. If the selected item was deleted elsewhere, the Id no longer matches and the code falls back to the first item, which is reasonable. A new dialog has no selection yet and behaves as before. Applying the same rule to the rate protects a rate that was picked from being reset by an unrelated reload.

The test goes in DataPagesTests. It stores two manufacturers and gives the printer the second one, Orbit Labs, so the first-item fallback would show up as a failure. It opens the printer with EditItemCommand and runs NewMachineHourRateCommand. It fills and saves the rate dialog with the name "Shop", then waits to be back on the printer dialog. It checks that the selections are ("Orbit Labs", "Shop"), saves, and reopens the app to check that the stored printer keeps both values. The short delays give the asynchronous reload time to finish before the checks run.